The Omnitrix definitions still read and save their data under an old controller id, while the data manager is moving to one shared set of controller ids. Loading and saving Omnitrix data should resolve to the Omnitrix controller, as chests, tutorials, player data and achievements do.

Right now this code casts DataType.OMNITRIX to an int and passes it to DataManager.GetDataController, both when loading and when saving. The manager registers one controller per Ben10DataControllerType value and looks it up by that int. The old id probably does not match the Omnitrix entry, so the lookup may return null or the wrong controller. The load path checks tController for null, so it would quietly find no data. The save path calls SetNewData and SaveData on the result without a null check and could throw.

I will use (int)Ben10DataControllerType.Omnitrix at all three call sites, matching what the chest, tutorial, player and achievement code now use. I am not keeping a separate mapping from DataType, because one id set is simpler. The save path still has no null guard, which I should look at. A test should show that loading and then saving returns the same data, and that the controller found is an OmnitrixDataController.